The shared data, cycle, scheduling, file-template, key-component and log libraries are now published under Dataserv names (DataservData, DataservLog and so on), with the global collections held as AllDataserv… members. The main program module still imports AlveZa.BeltadorData. It declares its own AllBeltador… fields and refers to BeltadorData types and LogItem.BeltadorEvents, so it no longer builds against the renamed libraries. It also risks keeping a second set of collections apart from the Dataserv ones. The module should build against the Dataserv libraries. Existing code that reads the AllBeltador… names should keep working and see the same data.

Right now this part of modMainProgram imports AlveZa.BeltadorData and declares several module-level fields of its own: AllBeltadorTables, AllBeltadorScheduledTasks, AllBeltadorFileTemplates, AllBeltadorAutoStarts, AllBeltadorTableAnnotations, AllBeltadorRecipes and AllBeltadorKeyComponentModels. Each is typed by a namespace-qualified Beltador type. The scheduled-task code types its source and destination tables as BeltadorData.Table and switches on BeltadorData.Table.DataStoreType.XML. It logs write failures with LogItem.BeltadorEvents.PLCWriteFailed. All of these now point at names the renamed libraries do not provide, so the module no longer compiles.

The collections themselves are exposed as AllDataservTables, AllDataservScheduledTasks and the rest. The other partial files of modMainProgram handle this by turning the old fields into read-only properties. Those properties forward to the Dataserv members, as with BeltadorSystemDatabase, AllBeltadorStreamSamplings and AllBeltadorScanItems_Reference. I want this file to work the same way. Keeping separate fields would mean two copies of every collection. Code loading into one would never reach code reading the other.

I keep the AllBeltador… names rather than rename every caller in the project. Property wrappers keep all existing reads compiling with no edits and always hand back the current Dataserv instance. One real catch is assignment. A read-only property breaks any place that assigns to these names. For most collections I expect loading to happen on the Dataserv side. AllBeltadorKeyComponentModels, though, is probably reassigned somewhere in this module. So it gets a full property whose setter writes through to AllDataservKeyComponentModels. For the others, anything in this project that still assigns to AllBeltadorTables and the like would stop compiling, and I still need to look for such places. Passing these names ByRef also behaves differently on a property than on a field, so that needs a check too.

With Imports DataservData in place, the type names can drop their old qualifiers. That gives TableCollection, ScheduledTaskCollection, FileTemplateCollection, AutoStartCollection, TableAnnotationCollection, RecipeCollection and KeyComponentModel. I am assuming these all resolve through the Dataserv imports in the file's header. TableCopy keeps explicit DataservData.Table qualifiers for its locals and the DataStoreType switch, which stays clear. The log call switches to LogItem.DataservEvents.PLCWriteFailed and keeps its message and level. Some references still use the old names, such as the BeltadorScheduledTasks.ScheduledTask.ActionType case labels. Those must also resolve after the rename, or they need the same treatment. I will confirm that before building.

Other files make matching import and LogItem.DataservEvents changes. One of them still keeps a bare Imports BeltadorData, which is worth a check for ambiguity. Ambiguity matters generally here: if two imported namespaces both expose Table or TableCollection, unqualified names could fail to resolve. Behaviour in TableCopy should stay the same. It still builds mapping criteria from the destination table, and it still reads source rows sorted ascending by the first field whether or not criteria exist.

For tests, I would pin down that each AllBeltador… property returns the same instance as its AllDataserv… counterpart, including after that backing member is replaced. Setting AllBeltadorKeyComponentModels should be visible through AllDataservKeyComponentModels. A scheduled TableCopy into an XML-stored destination should still reach the XML branch, and a failed tag write should still log PLCWriteFailed at Info level.